The game UI tests "click" buttons by firing their onClick handlers directly. A click therefore succeeds even on a button a player could never press: one that is hidden, inactive or non-interactable. Tests can pass while the real screen is broken. Only one test base checks this before clicking. Every simulated press in every game's tests, including this dice-table test's bet spots and history rows, should fail loudly when the button is not actually pressable.

Right now this test presses the bet spots (Spot(root, 20), Spot(root, 0)), the first history row and the detail's mCloseButton by calling onClick.Invoke() on them. The shared helpers do the same: Press(root, button), Chip, Click, Ok, ConfirmTopBox and the lobby Enter. One base class already has a Press(Button) that asserts button.IsActive() && button.interactable before invoking. No other test benefits from it, so a spot or row that the UI disabled or hid would still accept the click.

I'll move that checked Press(Button) down to the common test base so every fixture shares one definition. Then I'll route all direct invokes through it, both the helpers and the inline calls in this file and its siblings. Keeping a separate copy per fixture would let the check drift again. I'll use a Button parameter, not GameObject, so it doesn't clash with the spin-button Press(GameObject, float) overload in one fixture. The one-line helpers stay as thin wrappers, so callers keep their names.

Several cases need a look. The game 12 test presses a spot after betting has stopped and expects nothing to be sent. If the table disables its spots at that point, that test will now fail on the press assertion instead, and I'll have to decide which behaviour is right. The same goes for the refused over-limit bets. Reopening the history detail after closing it also needs the row button to stay active and interactable, and the press will now prove that. A test should pin down that pressing an inactive or non-interactable button fails the assertion, and that the button's name appears in the failure message.